The shared create/edit/delete admin test helper works out the fallback listing URL in three separate places, each spelled `list ?? path`. That repetition makes the helper harder to read and invites drift if one spot is edited and the others are not. The fallback should be settled once, with the test's behaviour left as it is.

Today `CreateEditDelete` takes an optional `list` and uses `list ?? path` in three places. The first is the expected redirect Location after posting to `path + "/yeni"`. The second is the page checked for `shown` after the edit. The third is the page checked again after deletion, to confirm `shown` is gone. All three mean the same thing: the listing URL, which is `path` unless the caller passes something else. Writing the fallback three times is noise, and it is a trap if one copy ever changes.

I'll assign `list ??= path` once at the top of the method and then use `list` directly. Because the parameter is declared `string?`, I'm reusing it rather than adding a new local. After the assignment the compiler's flow analysis should treat it as non-null, so `Assert.Equal` and `GetAsync` should compile without warnings. The signature and call sites stay the same, and behaviour is identical whether or not a caller supplies `list`. The existing admin tests that use this helper already cover it, so they only need to pass unchanged.